The method that spawns the add-moves fly item keeps the converted start point in a local called `vector`. The name says nothing about what it holds, which makes the code harder to read. It should get a descriptive name, with no change in behaviour.

Right now the method converts the world point `startPos` into the local space of `movesAmountLabel` with InverseTransformPoint and stores it in a local named `vector`. It then adds the fly item as a child of that label through NGUITools.AddChild, activates it, assigns the converted point to its localPosition, and calls Init with moves, round and updateGameUI. The comment above already explains that the point is in the label's local space, so the item shows up on the same screen spot. The variable name `vector` adds nothing to that and makes a reader look back to see what the value means.

I am renaming it to `localStartPosition`, which says both which space it is in and what it is for. The name is used in only two places, its declaration and the localPosition assignment, so nothing else needs to change. The conversion and the order of calls stay the same, so no new test is needed. Existing behaviour checks of the fly item's start position still apply.